When a player chooses "Reset game" from the pause menu, the game state resets but the play-time count keeps running from where it was. The reset should also clear the recorded play time, so that time reported afterwards, such as in the survey, reflects only the new playthrough.

The builder makes the SoundManager object and attaches a TimeCounter to it, but it discards the returned component. The pause menu's ResetGame button is then wired only to sm.ResetGame. So a reset leaves the play-time counter untouched, and the minutes it has accumulated carry over into the next run. I keep the TimeCounter reference from AddComponent and pass timeCounter.ResetTime to Kit.Button as a second action, next to sm.ResetGame. I still need to confirm that Kit.Button accepts more than one callback. Doing it this way avoids making SoundManager look up or own the counter. I should also check that ResetTime clears the stored value, probably MinutesPlayed, and does not only clear an in-memory field.

A test should pin this down. It plays for a while, clicks ResetGame, and asserts that the play time starts again near zero. It should also assert that the reset still reaches sm.ResetGame.